When a site's applications are listed, virtual directories that belong to other sites are mixed in. A site such as "W3SVC/1" also shows the directories of "W3SVC/10", "W3SVC/11" and so on. Each site should list only its own applications, so that the pools and apps reported for it are correct.

GetApplications queries every virtual directory setting on the server. For each entry it reads the "Name" and "AppPoolId" properties and keeps the entry only if name.StartsWith(siteName). The existing comment already admits the flaw. The check is a plain prefix match, and site identifiers are numeric, so "W3SVC/1" is a prefix of "W3SVC/10". Every site whose number begins with the same digits therefore collects its neighbours' directories.

The fix is to require the site name followed by a slash as the prefix. Directory names appear to be paths under the site key, so "W3SVC/1/ROOT" passes and "W3SVC/10/ROOT" does not. One edge case needs checking: whether an entry named exactly siteName, with no trailing path, can exist and should be kept. The new check would drop it, so I need to confirm the real names always carry a sub-path. The doc comment and the inline comment need the same correction. A test should pin down site 1 against site 10, with each one getting only its own directories.